When sending a screen, the overlap warning names the wrong programs. Once one checked program has overlapping zones, every checked program after it is also reported as "Regional overlap", even if its zones only touch. Both send buttons have this problem. The user should be told only about the programs whose zones really overlap, and nothing should be sent to the card.

Both send routines (the two toolbar send handlers) use one flga flag for the whole loop over programs. The inner rectangle check sets flga when two zones intersect, and the message is shown when flga is set. The flag is never reset between programs. So after Program1 overlaps, the next checked program hits the message check on its first zone and is named too, even when its zones only touch, which IntersectsWith does not count. I will add a local overlap flag that is reset for each program. The intersect check sets it, and only a real overlap then sets flga and shows the message. Resetting flga itself at the start of each program would not work, because flga decides afterwards whether the send is refused. Both routines need the same fix.

The test needs a case where Program3 is checked and the dynamic zone sits at X 64. Program1 still overlaps, and Program3's zone only touches the dynamic zone, so the only message should still be for Program1. For every refused case the test should also click the other send button. It should check that the same messages appear and that the card still has nothing pending, so both paths are covered.